The database test class has two nearly identical tests, one for MySQL and one for PostgreSQL. Each opens a connection, recreates a patient table, inserts two Japanese names with parameters, reads them back through the provider's DataUtil, deletes one row, and checks that other connections see one row left. The two copies differ only in provider-specific command and parameter types, so any fix or new check must be made twice and they can drift apart. I want one shared write-and-read scenario that both providers run, with the provider-specific parts kept to the setup of each test.

Today each test builds its own DbConnection and DataUtil and then repeats the same body. The MySQL test uses MySqlConnection and MySqlCommand with AddWithValue("@id", ...). The PostgreSQL test uses NpgsqlConnection and NpgsqlCommand with AddWithValue("id", ...). Both drop and create the patient table, insert 山田 and 佐藤, assert a count of 2, read names ordered by id through CreateDataTable, delete id 1, close the connection in a finally block, and then open each extra connection from CreateNewConnection to assert a count of 1. The MySQL test checks three extra connections and the PostgreSQL test checks two. Besides that, the differences are the concrete ADO.NET types, the parameter name prefix and the MySQL CREATE TABLE suffix DEFAULT CHARSET=utf8mb4.

The duplication exists because the bodies are written against the concrete MySql and Npgsql classes. I plan to write the shared scenario against the System.Data interfaces. It takes a DataUtil, the main IDbConnection, and a params array of other IDbConnection instances. Each test then only resolves its connection string, gets the DbConnection instance, and passes in its own DataUtil, db.Connection, and the connections it wants checked. Each provider keeps its own list of extra connections.

For the inserts I use conn.CreateCommand() and CreateParameter() in place of AddWithValue, because AddWithValue is not on IDataParameterCollection. I set ParameterName and Value for id and name and add each parameter to the command. I use the "@id" and "@name" form for both providers. MySQL already uses that form. For Npgsql I believe the leading @ is accepted in the parameter name, but the PostgreSQL test run is where I'll confirm it. Types come from the values, an int and a string, as AddWithValue inferred them before. The helper's parameter type is the base VelviTo.Data.DataUtil. That works only if both provider DataUtil classes derive from it and the base exposes ExecuteNonQuery, ExecuteScalar and CreateDataTable taking an IDbConnection. I still need to check that in the VelviTo.Data code. If it doesn't hold, the signature needs an interface or a generic parameter instead.

The CREATE TABLE statement has to work on both databases, so I drop DEFAULT CHARSET=utf8mb4 from it. This is the real trade-off. The MySQL table then takes the database's default character set. Whether 山田 and 佐藤 still round-trip depends on how velvito_test and the connection string are set up, which I need to look at. If the default cannot hold them, the name assertion fails loudly rather than passing silently. Checking the names against the names array, not a second literal, keeps the inserted and expected values tied together.

The extra connections are still wrapped in using and opened inside the loop, so each one is disposed. The main connection is still closed in finally even when an assertion throws. The MySQL and Npgsql using directives become unused in this file and can go. System.Data is probably already imported, since DataTable and DataRow are used, but I'll confirm that the interface types resolve.

The tests should still pin down the same behaviour for each provider. Parameterised inserts of Japanese text must succeed, and ExecuteScalar must return 2 after insert. CreateDataTable must return the names in id order, and ExecuteNonQuery must report one deleted row. Every connection from CreateNewConnection, including the explicit database, host, user and password overload, must see the single remaining row. The PostgreSQL test name still mentions client encoding, and the Japanese round trip is what covers it.